When the first section title given to the list item model factory is an empty string, building the grouped list fails and the method returns null instead of a list. An empty first title should still produce a section holding that source list's items, just as any other title does.

The loop walks the source lists, takes the title at index i or an empty string when i is past the end of sectionTitles, and opens a new section only when that title differs from lastSectionTitle. The existing comment says that when the very first title is empty, no section is opened, so the lookup of returnList[-1] throws and the method ends up returning null. That means lastSectionTitle probably starts out as an empty string, so an empty first title looks like a repeat of a section that was never opened.

I'll also open a section whenever returnList is still empty. I won't change the starting value of lastSectionTitle, because the existing handling of repeated titles stays as it is. Titles X, X still merge into one section, and IndexPath still uses the source index i. Tests should cover an empty first title, an empty sectionTitles array with several source lists (these merge into one section), and a title followed by empty ones. The comment needs to state the new behaviour.